The room-info error codes use short, generic member names like _OK and _DataFailed. These do not match the RIEC_-prefixed naming of the enum, which probably changed in another file. The handler that reacts to each code must use the renamed members so it still builds. It must keep showing the same messages and choosing the same room.

The handler switches on errCode, a RoomInfoErrCode. On _OK it calls m_pRunner.ChooseRoom(5). On _HttpFailed it shows a network-failure message. On _ResponseError it shows strExtra. On _DataFailed it shows a data-error message. The enum's members are probably being renamed to a prefixed, upper-case form. The new names are RIEC_OK, RIEC_HTTP_FAILED, RIEC_RETURN_ERROR and RIEC_EXCEPTION_THROWED. The last one says more exactly that the data failure comes from a caught exception. Once renamed, the old case labels no longer compile.

I am only retargeting the case labels. Each branch keeps its body: the same ChooseRoom(5) call and the same CMsgBox text. The mapping needs care. _ResponseError becomes RIEC_RETURN_ERROR, and _DataFailed becomes RIEC_EXCEPTION_THROWED. Swapping them would show strExtra where the fixed data-error message belongs. I still need to check every other place that references RoomInfoErrCode, including the code that raises these values. A test should pin down that each code still produces its original message or room choice.